The map screen has three problems. Saved dungeon wins do not light the Halloween or Stuffed stars, because they are read before the profile loads. The stars-needed countdown is wrong once world 7 or later is unlocked. The Stuffed dungeon button starts the Halloween dungeon. Each should reflect the saved profile and the intended content, so players see correct progress and reach the right dungeon.

On start, the map checks `HasBeatenDungeon` for "halloween2015" and "stuffed2016" before `SaveSystem.LoadGame` runs. The existing comment admits that it sees whatever `SaveGameData` already holds, which on a cold start is probably nothing. The stars stay hidden even when the save holds a score. Moving the load above those checks fixes this. I am not changing `HasBeatenDungeon` itself. The step that must run before RefreshAll still comes after the load, so its ordering does not change. In the stars-needed chain, the branch on `m_nMaxWorldUnlocked > 7` takes every world from 8 upward and uses the world-8 target, so the `> 8` branch after it can never run. Each branch should cover one world: `== 7` counts toward `iworld8stars` and `== 8` toward `iworld9stars`. I still need to check what the chain does once the world is above 8. The Stuffed button calls `LevelLibrary.SetupTestDungeon`, and the comment says this is the Halloween setup. It should call `SetupStuffedDungeon`.

A test should save a profile with a Halloween dungeon score, reset the in-memory data, and open the map. `HalloweenStar` should then be active and `StuffedStar` inactive. The save round trip should keep `DungeonScores`, with an unplayed dungeon at -1. Separate checks should confirm the countdown for worlds 7 and 8, and that the Stuffed button loads the Stuffed dungeon's content.